The upgrade/battle panel code is hard to read and maintain because several members it relies on have meaningless letter-string names: the network sender calls, the dialog helper, and the main-screen reference used to return to idle. Other panels reach the same members under different, inconsistent names, so one operation can look like several. I want each of these members to have one readable name that says what it sends or does, used the same way in every panel and in comments. Runtime behaviour must not change: every mode must still send exactly the same messages with the same arguments.

Right now the button handler in BattleScene2 routes each Mode and button index to a call on GameActionSender.GetInstance(), but the calls go through names like NNDNDKGODLG, JHPJDHDBNEP and HGMDAEGMHCK that say nothing about the message. The quantity prompt opens through GameClient.JDHMDIGALFG, and the fallback at the end goes back to idle through GameClient.CPLDMACKIBD.StartIdle(). Anyone reading the mode 2, 15 and 19 branches, or cases 3 through 19, has to look up the sender's declaration to learn what goes on the wire.

The trouble is both opacity and inconsistency. Nearby panels call sender methods under their own local names, such as SendItemAction, SendSlotAction, SendUpgradeAction and SendSocketAction, and read flags like GameClient.JEFGLJFDGBK or GameClient.TouchMode. So the same member can look like a different one depending on which file you are in. In one place SendItemAction is used with three arguments and in another with four, which probably reaches two different methods under one name. Reviewing any change to this handler is harder than it should be.

I'll give each member one name at its declaration and update every caller. The main sender becomes SendSixFieldsE, the four-argument one SendSbyteShortK, the three-sbyte one SendThreeSbytesFromInts, the dialog helper ShowDialog, and the screen reference MainGameScreen. The touch flag becomes IsTouchMode, and the pointer and drag flags get similarly plain names. For the sender I name methods after the shape of what they write, not after one game action. The same method serves many modes and sub-ops (1, 4, 5, 6, 7, 20, 22, 24, 26, 31, 33, 34 and others), so a name like "upgrade" or "socket" would be wrong for most of its callers. Where one call clearly does a single thing, such as the item level-up send with op 2, a name for that action works better. I'm not adding alias wrappers that forward to the old names. That would leave two names for each member, which is the problem I'm trying to fix.

The main edge case is overloads. SendSixFieldsE is called with five arguments almost everywhere, but the mode 19 path with a PendingTarget passes a sixth, PendingTarget.ItemId2. Both overloads have to be renamed together, or that one call breaks or resolves to the wrong method. The explicit casts in the arguments, such as (sbyte)1, (short)index and (sbyte)index, stay as they are, so overload resolution does not change. The doc comment on QueueStatusEffects names GameClient.JEFGLJFDGBK in prose, so it needs updating too, or it will point at a name that no longer exists.

Other files reach these members too: the skill upgrade screen, the AutoUpgradePanel partials, and the other BattleScene2 partial. Their call sites, flag reads and the layout check against ButtonHeight all need the new names in the same change, or the build breaks. I still need to search the whole project for any remaining reference, including any reflection or string-based lookup, though I probably won't find one.

Since this is only a rename, the compiler is the first check. A useful test captures what GameActionSender writes for each Mode and button index in this handler, including the PendingTarget 339 and 323 cases and the mode 19 six-argument send. It should confirm that the op codes and argument values match before and after the rename.